When a recording with 视频采集 (video capture) checked is stopped in the show view, the capture's open video file keeps growing afterwards. Stopping the recording should end that video file at that point, so the saved video matches the recording and nothing keeps being written once the user has stopped.

In ShowView, the Enter-key path that ends a capture restores the settings UI, sets _existCaiji, disables the timer, hides countControl1 and updates the device's file system path and count. It never tells the video control ffff that the capture is over. The VideoControl writes into whatever file SetFile opened, so the writer probably keeps receiving frames and appending to cut.mp4 after the user stops. I plan to flush the video control in that stop branch, and only when video capture is on (the video flag). That keeps the stop logic in one place instead of relying on a later cleanup elsewhere. I still need to check that Flush actually finalizes and detaches the current file, not just drains a buffer.

The test sets caiji through reflection and checks checkBox1. It points ffff.Dir at a temp folder and calls SetFile. It pumps until the file exists with nonzero length, then sends Enter through OnKeyDown. After that, the file length must stay the same across a pumped interval of 300.